The chat history and operation log screens cannot work with the service contracts the client has today. The condition types for those searches carry no fields, so sender, receiver, user and date filters cannot be sent, and the message, log, online-user, promotion, dictionary and box-level results come back with no data. The purchase order result also lacks its serial number, and one record's sort value is held as a whole number. The client needs these fields to match what the service exchanges, so the new screens and existing lists show real data.

The client-side contracts in this namespace are mostly placeholders. Quot_Dictionary, Online, Chat_Message, OperateLogCondition, ChatHistoryCondition, BoxLevelDic, Sales_Promotion and Operate_Log are each marked [DataContract] but have empty bodies. With the data contract serializer, only [DataMember] members travel, so at present these types send nothing and receive nothing. A condition object goes out with no filter, and a result list comes back as objects with no properties.

The direct need comes from the new chat history window and the operation log window. ChatHisAnalyse builds a ChatHistoryCondition with Msg_From, Msg_To, DateFrom and DateTo. OprLogAnalyse builds an OperateLogCondition with User_ID, DateFrom and DateTo. Neither compiles against the empty classes. Both then pass b.Result to ShowRows, which needs the returned Chat_Message and Operate_Log records to carry fields. So I give the conditions their filter members, and I give the result types the columns the service probably returns: sender, receiver, type, text and time for messages, and user, event code, action name, remark and time for the log. I do the same for Online, Sales_Promotion, Quot_Dictionary and BoxLevelDic so the rest of the chat features receive data, not blank rows.

The property names have to match the service's member names exactly, because data contracts bind by name and a mismatch fails silently with a default value. That is why I keep the underscored service names such as Dic_Key, Level_NO and Operate_Time instead of tidying them. The dates are DateTime? because the service may leave them empty. P_Get_Purchase_OrderResult gets Serial_No. It is an int on a struct, so when the service omits it the value is simply 0. The Sort member on the record with Who_Admin and Allow_Translate becomes double?. The service probably sends fractional sort values, which an int? cannot hold. Widening is the right fix. Rounding on the server would change its contract for every caller.

These are partial classes, so I still need to check that no other part of them already declares the same members, which would be a duplicate definition. I also need to look at every caller that reads Sort as an int, since it now yields a double?, and at any sorting or comparison code that assumes whole numbers. The two new windows depend on the generated async members, GetChatAnaDataAsync and GetUseLogBySearchAsync, and on the totalCount on their completed arguments. Those need a look in the client proxy, and they must agree with these contract shapes. A null Msg_From or User_ID is intended to mean "any" in the new windows, so the nullable strings have to stay null and not become empty strings.

A test should serialize each condition with DataContractSerializer and confirm that the filter members appear under their exact names, including when they are null. It should deserialize a sample Chat_Message and Operate_Log payload and check that every field is filled. It should show that a Sort value of 1.5 survives the trip. It should also confirm that a purchase order result without Serial_No still deserializes, with the value 0.